The alphaScout settings page's export has no test. Nothing checks that the report dialog it opens offers the device-settings report, or that the report it fills holds the page's data. Those data are the serial number of the device read last and the warning levels shown on the page.

I want an automated test that drives the page's export end to end against a real database, the way the reports screen test already does for incidents. A regression in the new settings report, or in how the page hands over its record, should then fail the build instead of reaching users.

The reports screen test in ReportsScreenTests drives the report dialog inline. It waits up to 30 seconds for ReportCollection to fill and picks the IncidentLogReport entry by its EncapsulatedReportType. It hooks BeforeReportAction to capture the filled ElronexBaseReport, calls Print, and waits for the capture. It then exports the report as PDF into a MemoryStream and decodes the bytes as UTF-8 so it can look for texts. StartShell is private. It installs the database repository factory, the global setting mapper and a licence. It also sets IoC.GetInstance to return the messenger for IEventAggregator and the principal for every other type.

A test for the alphaScout settings page needs both pieces again: the same shell and the same dialog drive. The page opens the same SelectReportDialogViewModel through its export. Copying the 15-odd lines of dialog handling into a second test class would leave two places to fix whenever the dialog's asynchronous loading or its event changes. So I lift the dialog drive into an internal static helper next to the existing test and make StartShell internal. A shared base class would also work, but the two test classes otherwise have nothing in common, and a plain static call is easier to follow.

The helper needs to choose the report without fixing how. The incident test picks by EncapsulatedReportType, while the settings test will more naturally pick by the report's name. A predicate over BindableReport covers both and keeps the Single call, so a duplicate or missing entry still fails loudly. That requires importing the Reports.Domain namespace. I also give the first wait a message saying the dialog lists no report, because a timeout there is the most likely first failure on a new report type. The event handler must be attached before Print, as it is today, or a quick fill could be missed. The settings page's save dialog probably ends as cancelled under test, so capturing the report through BeforeReportAction rather than from a saved file is the right seam.

StartShell's IoC hook is too narrow for the settings page. It probably asks IoC for ISettings and IGlobalSettingMapper to read its settings and units, and today those requests would get the principal back. I extend the lookup to resolve both through ServiceLocator.Instance at call time, so whatever StartShell has just registered there is what the page sees. The messenger and principal branches stay as they are. The ternary's last branch needs the object cast so the branches share a type. Settings also needs the Library.Settings using.

A broader fallback that routes every unknown type to ServiceLocator is tempting. But it would change what existing callers receive for types that now get the principal, and I'd rather not find out which ones depend on that. Naming the two types keeps the change contained.

The incident test must keep its assertions unchanged: INC-4711 and Example Company present, INC-0815 absent. Only the dialog handling moves into the helper. The new settings test should create its own database, start the shell, and set DeviceData with a serial and clock plus the three alarm levels. It then exports and checks the serial and each warning level next to its label in the text. It must clear Firebird pools and delete the database in a finally block, as the incident test does.